The default HM3 status refresh rate is moving from every second to every ten seconds. The delivery download test needs its delivery window prompt to show at once. Under the new default it would have to wait for a slower refresh, or it would fail. The test should keep passing quickly and reliably.

The default for ParamDef.HM3_Rate in SectionDef.HM3 is changing from 1 to 10. The comment I'm adding reads this as the delivery window refreshing its status every ten seconds instead of every second. DownloadDeliveryData stores people and then queues portal replies for the reservation, menu-transaction and menu-list calls. The delivery window it exercises probably shows its prompt only on a status refresh. With the slower default, that prompt would probably not show in time.

Rather than changing the product default back or adding waits to the test, I set HM3_Rate to 1 through Configuration.SetParameterValue with EditSources.Application. I do it right after StorePeople and before the replies are queued, so the window picks the rate up when it opens. This keeps the production default at 10 and makes the test's timing dependence explicit. I should check whether configuration values carry over between tests, or are reset by the setup, so that the override doesn't leak into other tests.